The core and runtime libraries have moved to a new, consistent vocabulary. Stream kinds, tone values, measurement modes, quantities and some named parameters (the archive flag on the charts view model, the confirm-dialog flag) now have new names. The archive section view model, like other app view models, still uses the old names and no longer compiles. Bring it in line so the app builds again. The archive screen should behave as before: the same grouping of streams and the same chart and source behaviour. Stale usings should be tidied away as well.

The archive section view model builds its chart panel with a named flag that tells the charts they serve the archive. It sorts archive stream headers by kind: one kind decides whether a stream is treated as a group when its title is resolved, and another sets the boolean passed into each GraphSourceItem. After the renames in the shared libraries, the chart constructor's flag is now called forArchive. The group kind is now GroupDetail, and the kind used for the source-item flag is GroupSummary. The old names no longer resolve, so this file fails to build.

I am keeping this to a mechanical rename. The logic should not change. The group check still compares header.Kind against one enum member, and the source-item flag still comes from a single kind comparison. I want to confirm in the enum definition that GroupDetail and GroupSummary cover the same streams the old Group and Indications members did, and not just have similar names. If the summary kind means something different, the boolean on GraphSourceItem would quietly change what it marks. The usings for MivoNia.Core.Hardware and MivoNia.Wpf.Charts look unused here, so I will drop them and let the compiler confirm nothing needed them.

The same sweep touches other view models: Tone values (Error and Bad to Danger, Good to Success, Warn to Warning, Muted to Neutral), confirm dialogs taking danger instead of destructive, the journal refresh taking visible, and measurement-mode and quantity names. A test should pin down that a group-detail header is still titled as a group and that only summary streams get the flag set on their graph source.